When a body that has been mirrored horizontally is grouped with another body and the group is then ungrouped, the mirrored body does not come back the way it went in. The rigid-group check accepts a member only if it is mirrored on both axes or on neither, so a member mirrored on one axis takes a different path. The result should be that ungrouping returns every member where it sat: the same world box, still mirrored, as one undo step. This should also hold after the group itself has been mirrored, so that flips the user made are never lost.

Right now `_IsRigidGroup` accepts a `Group2D` only when its scale is 1 and every child is unskewed with `MirrorX == MirrorY`. So a group holding a body that Mirror H flipped fails the check, because that child has one flag set. In the rigid ungroup path, each child's body rotation is built from the group body's rotation times a Z quaternion of `entry.Rotation`, plus π when `MirrorX` is set. That covers both flags together, since they amount to a half turn, and it covers neither. It cannot express a single flag. Such groups are shut out of that path. I still need to look at what ungroup does with them now, but it is not a plain rebuild of the members.

A single mirror flag is a reflection in the plane, and a body rotation cannot hold a reflection in two dimensions. In three dimensions, though, a half turn about the member's own x axis sends (x, y) to (x, −y), which is the same as MirrorY. I can multiply that half turn onto the right of the Z turn, so it applies first in the member's frame. MirrorX is then the same thing followed by the extra half turn that is already in the angle. That gives (−x, y) turned by the entry's rotation. The position and the extra π in the angle already follow the flags, so I only add the x half turn when the two flags differ. This is easier than baking the mirror into the shape or keeping a separate mirror state on `Body`. It also reuses the convention from `Group2D.PlaceChildContour`. Once the child rotation is built this way, `_IsRigidGroup` can drop the mirror-equality condition, so only skew and scale block the rigid path. I also make the check internal so the test can call it.

The test should extend the existing Mirror H test. After grouping, it asserts the group is rigid. It ungroups and checks that the undo stack grew by exactly one. For the mirrored member, it checks the world box is unchanged and that its transform sends +x to −x and keeps +y. Then it regroups, mirrors the whole group horizontally, and ungroups again. The body that was flipped should come back plain and the other one mirrored. Both should keep +y, which shows that the two flips cancel properly when they are stacked.